The button tests cover the sound toggle but never check the global mute setting. When all sound is muted, a drop that would normally play an effect should play nothing. A regression there would go unnoticed, so the tests should pin it down.

ButtonTests currently drops Status21 at cell 3 and checks that the printed output contains the boxMoving2 sound at 0.1 while the sound button still shows SoundOnButton. After that it fills the board, clicks ButtonSound, and checks the sprite switches to SoundOffButton. Nothing exercises Data.MuteAllSound. That flag lives in the Renlaro namespace, so the test file needs that using directive.

I'll set Data.MuteAllSound to true right after the first sound assertion. Then I'll drop another box, Status22 at cell 12, and assert that "sound:" doesn't appear in Printed() at all. Checking only for the absence of the prefix is broader than naming one clip, so any sound that leaks through while muted fails the test. This relies on Printed() returning only output produced since the last call, which I should confirm. Whether the flag needs resetting for the later ButtonSound click, or for other tests, also still needs a look.